This unit class has a few spots that are confusing to read. The attack-cooldown jitter mixes a hard-coded lower bound with the cooldown floor as its upper bound. It should be written so the randomness is clearly symmetric around the cooldown and stays tied to that floor. That way nobody changing the floor ends up with a lopsided range by accident. The local that holds the clamped level index is named as if it were about speed, but it is only used to pick the per-level stats. The jump call also rebuilds its target vector for no reason. Behaviour should not change.

In two places, target selection and right after an attack lands, the code sets attackTime to the larger of def.attackCooldown and minAttackCooldown, plus UnityEngine.Random.Range(-0.2f, minAttackCooldown). The comment above the first site describes jitter in [-0.2, 0.2), so minAttackCooldown is probably 0.2 and today the two bounds happen to match. The literal is still a trap. If someone tunes minAttackCooldown, the upper bound moves and the lower one doesn't, and the jitter becomes skewed. I'll make both bounds come from minAttackCooldown, so the range is symmetric by construction. I'll change both sites together, because the attack site's comment says it uses the same randomised cooldown as target selection. While the floor keeps its present value, the rolled times stay where they are now.

Both the initialisation path and Ressurect clamp level to def.paramsPerLevel.Count - 1 and index into the list to build UnitParams. The variable is called levelIncSpeed, which suggests a speed increment, but it is just the clamped index. I'll rename it in both places to say what it is. I'll keep the clamp itself, since the comment explicitly allows levels past the table to reuse the top stats. Pulling the lookup into a shared helper is tempting, but it would widen a cleanup into a restructure, so I'll leave that alone.

In the jump, DOJump receives a new Vector3 built from targetPosition's x, y and z. That is just a copy, so passing targetPosition directly gives the same result, provided targetPosition is a Vector3. That is worth confirming where it is declared. Nothing else in the file needs to change. A test should check that, with a fixed seed, attackTime always stays within max(def.attackCooldown, minAttackCooldown) plus or minus minAttackCooldown. It should also check that levels beyond the table still resolve to the last paramsPerLevel entry.